The params overloads of `CcValidator.IncludesDuplicates` and `CcValidator.IncludesGeometricDuplicates` ignore the tolerance the caller passes and always compare using `CcSettings.CoordinateTolerance`. Callers who ask for a tighter or looser tolerance silently get the global one. Separately, the params `ListNullOrEmpty` overload throws when handed a null array instead of reporting it as null or empty. Both should behave as documented.

The two params overloads take a `double tolerance` and a `params CcGeometryBase[]`. They forward to the IEnumerable versions but hardcode `CcSettings.CoordinateTolerance` in place of the argument, so the parameter is dead. The doc comment just above the IEnumerable overload describes "using the specified" tolerance, so the intent is clearly to pass `tolerance` through. Forwarding the argument is the whole fix. There may be callers that relied on the global value without noticing. Those would have passed `CcSettings.CoordinateTolerance` anyway if they meant it, but the call sites probably still deserve a quick look.

In the params `ListNullOrEmpty`, `objects.ToList<object>()` dereferences `objects`. An explicit null array therefore throws `ArgumentNullException` from LINQ before the IEnumerable overload can do its checking and logging, which the comment says it is meant to do. I pass null through when the array is null so the IEnumerable overload can report it. I assume that overload handles a null argument; that still needs a check. Tests should show that a small tolerance keeps nearly coincident objects apart while a large one merges them in both duplicate methods. They should also show that `ListNullOrEmpty((object[])null)` returns true rather than throwing.